The two vertical sliders beside the gimble picture, trkVerticalA on the left and trkVerticalB on the right, do not come up at the size the layout intends. They should each run the full 160-pixel height of picGimble, starting at the same top edge (360), so the three controls line up as one block. Instead the sliders end up with the wrong length, which makes the panel look broken and the sliders hard to use. Their range (1 to 200), tick spacing and starting value of 100 must stay as they are.

In the form setup, the two vertical TrackBars get their Bounds (8, 360, 45, 160 and 510, 360, 45, 160) while they are still horizontal. Only much later, after the frames' Controls.AddRange calls, is Orientation set to Vertical, next to Minimum, Maximum, TickFrequency and Value. A TrackBar probably treats the order of these settings as meaningful. While it is horizontal, auto-size likely fixes its height and keeps the requested width (45) as its long dimension. When it then turns vertical, it probably applies that remembered dimension as the new height and fixes the width. So the 160-pixel height from Bounds is lost and the slider comes out short.

The simplest fix is to set Orientation first, just before each slider's Bounds line, and keep the rest of the setup where it is. Then the bounds are read in the orientation the slider will keep, and the 160 height should stand. I could turn AutoSize off or set the bounds again after the orientation block, but that would spread one slider's layout over two places or change how its width is worked out. Moving the one property keeps each slider's geometry together with picGimble's. The horizontal sliders, trkHorizontalA and trkHorizontalB, are not affected because they keep the default orientation. The range, tick frequency and value settings stay in their current place and order, and 100 stays inside 1 to 200.

A test should build the form and check that both vertical sliders report Vertical orientation, a Top of 360 and a Height of 160, matching picGimble's top and height. It should also check that Minimum, Maximum, TickFrequency and Value are still 1, 200, 10 and 100.